The planning parameters record the last material-planning run's start and end times on a 12-hour clock with no AM/PM. A run at 14:30 is saved as 0230, so afternoon runs can't be told from morning ones. The stored times should be on a 24-hour clock.

When a generation starts, the update to [@LBSIPEGP] stamps U_LastGenStDate and U_LastGenStTime. It also clears the end fields and sets U_LastGenUser. When the run finishes, it stamps U_LastGenEndDate and U_LastGenEndTime. Both time stamps use DateTime.Now.ToString("hhmm"). In .NET, "hh" is the 12-hour hour, and the format carries no AM/PM designator. So 14:30 and 02:30 are both stored as "0230", and an end time can appear to come before its start time on the same date. The fix is to use "HHmm" in both places. That gives a 24-hour, four-digit value and still fits whatever field holds it.

The date part, "yyyy-MM-dd", is already correct. Midnight is an edge case: it should come out as 0000, not 1200. Other code that reads these fields, such as the record class that describes them as HHmm, probably expects 24-hour values, but that still needs a check. A test should run a generation and assert that U_LastGenEndTime is a four-digit value whose hour matches the 24-hour clock at the time of the run, along with the user.